The HP bar update in BehavAvaHPBar throws a null reference error on HP bar prefabs that have no effect bar for structure or shield assigned. Those bars should still update their shield and structure fill normally, without errors, so such prefab variants can be used.

Right now the refresh method computes ShieldBar and StructBar fill amounts from ShieldValue/StructValue against MaxShieldV/MaxStructV, with a zero-max guard. It then copies those values into StructEffectBar and ShieldEffectBar unconditionally. When a prefab leaves either effect bar unassigned, that copy dereferences a missing reference and the update throws. The main bars are probably always present. The effect bars are likely optional decoration.

The smallest fix is to guard each effect-bar assignment with Unity's implicit bool check on the component. That covers both a truly null field and a destroyed object, and it leaves the main bar logic alone. I could add dummy images to every prefab instead, but that is fragile and puts the burden on content. Other places that touch the effect bars, such as any animation or invisibility code, probably need the same guard, and I still need to look at them. A test should refresh a bar with each effect bar missing and check that no exception occurs and the main fills are correct.